The calendar cells collection metaclass, like the grid and DB-grid column collections, refers to the owned-collection and collection-item metaclasses by opaque hash-like names. Those names appear to no longer match the metaclass names the base collection types expose. The calendar collection should build against the current metaclass names so it compiles and keeps creating cell collections as it does now.

Today TIWCalendarCellsMeta derives from TOwnedCollection.__n8a68af197ef94bce945cea73 and takes its FClassParent from that class's Instance. Its Create overload takes an ItemClass typed as TCollectionItem.__n60825413b35711fca7359582, with a matching TAliasType attribute. I think the base types now expose these metaclasses as TOwnedCollection.MetaTOwnedCollection and TCollectionItem.MetaTCollectionItem, so those hashed references probably no longer resolve. That is worth confirming. The grid, grid32, DB-grid and DB-grid32 collections need the same rename, in their constructors, metaclass base types, FClassParent and Create overloads.

I am renaming the references and not adding aliases or shims for the old names, since nothing should depend on the unclear names. The body of Create still builds a TIWCalendarCells, and the static constructor and FInstanceTypeHandle stay as they are, so behaviour does not change. The type in the TAliasType attribute has to match the parameter type, or the alias metadata drifts. A test should build the project, then check that the calendar metaclass's Create returns a TIWCalendarCells and that its class parent is the owned-collection metaclass instance.